The upload loop that pushes each file in a list to the site keeps the remote file name in a local variable called `wed`, which says nothing about what it holds. Give it a descriptive name so the loop and its error reporting are easier to read and maintain.

For each entry in `lst`, the loop asks `FilenameTransformer.GetSiteFullName` for the site-side full name and stores it in `wed`. That value is passed to `Upload` along with the 1-based index and the total count. When the result is `FILE_NOT_FOUND` or `FILESIZE_ERROR`, it is also written to `es.filename` and the status is added to `et`. The name `wed` is unclear and hides the fact that this is the transformed remote file name, not the original list entry. That matters most where it ends up in the error record that callers probably show or log. I am renaming it to `siteFileName` to match what `GetSiteFullName` returns.

The variable appears only in this method: the declaration, the assignment and `Upload` call, and the `es.filename` assignment. I rename it in all four places and change nothing else, so behaviour, control flow and the `i = lst.Count` early exit stay exactly as they are. A pure rename needs no new test. Any existing upload tests should pass unchanged and should still check that a failed file's error record carries the site-side name.